The static dictionary in ResourceBarView that holds spawned resource-bar items is named for energy, yet it stores every resource type. The doc comment on it even has to point out that it holds "not only energy items". Anyone reading Clear, SpawnItem, GetGameObject or the amount lookup has to remember that the name is wrong. Please give the field a name that matches what it holds and drop the apologetic note from the comment. Behaviour must not change: same keys, same lifecycle, same public methods. The point is only that the code reads correctly.

ResourceBarView keeps a private static Dictionary<ResourceType, GameObject> called _energyList. Awake creates it, Clear empties it, and SpawnItem adds to it through Dictionary.Add, which throws on a duplicate type. The update path indexes into it, and HasEnergy, the static GetGameObject and the amount lookup read from it. It is static so GetGameObject can work without an instance. Nothing about it is specific to energy, since SpawnItem takes any ResourceConfig. The name is a leftover, and the summary comment has to correct it with "not only energy items".

I'm renaming it to _resourceItems. It isn't a list either, so "List" would mislead as much as "energy" does. The field is private, so the rename stays inside this class and I don't need to search other files. I'm also trimming the comment to "holds every spawned item keyed by type", which no longer needs a caveat.

I'm leaving the public name HasEnergy alone, along with the "Can't update Energy" log text, even though they carry the same wording. Renaming a public method like HasEnergy would touch its callers elsewhere and turn a local cleanup into an API change. That can be done separately if wanted. The comments about Dictionary.Add throwing on duplicates and -1 meaning unlimited still hold and stay as they are.

Edge cases don't move. The dictionary is still null until Awake runs, so a static GetGameObject call before then still dereferences null, exactly as it does now. Clear still empties the dictionary after destroying children, and a rebuild without Clear still throws on a duplicate type. Every use of the field must be renamed, because a stale reference would fail to compile, so the compiler confirms I caught them all. A test would only need to confirm unchanged behaviour: spawn a few types and check that GetGameObject returns each one, that HasEnergy is true for them, and that Clear empties the lookup.